Several sound and texture helpers misbehave. A BGM fading in does not settle at the maximum BGM volume that was set. A fade out that ends in a pause leaves the volume at zero, so resuming is silent. Playing a new BGM clip can fail when every cached clip entry is still bound to a channel, even if that channel has moved on to another clip. Editing a sprite's rect drops two of its four borders. Render textures are never destroyed when set up again or deleted, so they leak. All five should work, and tests should pin each one.

Start with the BGM volume path. On each frame where `FadeVolCalc()` returns `FADE_NO.VOL`, the update calls `setVolume(m_FadeVol.CalcFadeVol())`. The value coming out of the fade is already the level the audio source should have. Routing it back through `setVolume` probably does more than set the source volume, maybe feeding the fade state or rescaling again, and so the fade-in does not land on the max volume. I still need to check that. The smallest correct step is to write the computed value straight to `m_Data.volume` during the fade. A test can set `setBGMMaxVolume(0.5f)`, start a 10-frame fade-in to 1.0, let 12 frames pass, and expect the dump line `sound common_bgm volume=0.50 loop=true`.

Pause is related. In `FadeVolume`, the `OUT_PAUSE` branch only sets `out_pause_onoff`, so after fading to 0 the stored rate stays 0. Resume calls `m_Data.UnPause()` but never restores any volume. I'll have `OUT_PAUSE` reset `m_NextVolRate` to `m_OldVolRate`, so the rate reads as the pre-fade level. Resume then calls `setVolume(m_FadeVol.getRate())` before going back to `PLAY`. A direct unit test on `FadeVolume` should do `setRate(0.8f)` and `changeRate(0f, 2, OUT_PAUSE)`. It should then see `VOL` on the first calc and `OUT_PAUSE` on the second, and `getRate()` should be 0.8 afterwards. The existing pause/resume test already expects volume 1.00 after resume, so it covers the integration side.

Next is the clip cache in `SoundManager`. When a clip is needed and the earlier search finds no usable entry, `work_data` stays null and the assignment to `work_data.Clip` a few lines later dereferences it. The case I care about is two entries whose `ChannelData` both point at the same channel, with that channel now playing only one of their clips. The other entry is free in practice. So when nothing else matched, I'll add a fallback: take the first entry whose channel's `getNowAudioClip()` is not that entry's `Clip`. I'd rather not evict an entry that is actually playing. A test can swap in a BGM list built from SE-folder names, call `playBGM` in a sequence that leaves both cached clips bound to one channel, then play a third. It should expect `sound turn volume=1.00 loop=true` and no `sound ok ` in the dump.

The sprite bug is a type slip. `Sprite.border` is a `Vector4`, but the rect-editing code holds it in `Vector2` locals. The z and w components are dropped and come back as zero when the sprite is rebuilt. Changing `currentBorder` and `setBorder` to `Vector4` fixes it, and the equality check that decides whether to skip the edit then compares all four borders. The test replaces sprite 0 of the splash texture with one whose border is (1, 2, 3, 4), changes its rect to 8×8, and asserts the border is unchanged.

Render textures need three changes. `releaseRenderTexture` only nulls the field, so the GPU object is never freed. It should call `UnityEngine.Object.Destroy` first. `setupRenderTexture` should release any existing texture before creating a new one. `release()` should release the texture before `base.release()`, so that deleting through the manager frees it, which I expect but should confirm. Because Destroy is deferred, the test has to advance a frame before checking. It sets up twice, keeps both objects, deletes, runs one frame, and expects both to compare equal to null under Unity's overloaded equality.

The test file will need `using UnityEngine` for `Sprite`, `Vector2Int`, `RenderTexture` and the other Unity types. The tests use `Run` and `mainFrame`, and I need to check that the manager getters they rely on are public.